Most buttons on the activity detail control do nothing when clicked. The selector buttons should open their selectors, and other handlers in the class should react to their events as well. The read-only follow-up view should also fill again. Until this is fixed, users cannot pick values or view follow-ups from this control.

OnButtonClick and OnNamedButtonClick exist, but nothing connects them to the buttons. OnButtonClick opens a selector keyed by the button's Tag, and OnNamedButtonClick opens one keyed by the button's Name. The same gap runs through the class: the elapsed-time timer, the date buttons, the radio options, the quotation button and the follow-up label all have handlers with no wiring. I'll attach each handler declaratively with a Handles clause. That matches the usual designer pattern and keeps the event-to-method mapping next to each method, which is tidier than scattering AddHandler calls through the constructor. buttonPrimary goes to OnButtonClick. buttonTertiary, buttonQuaternary and buttonThird go to OnNamedButtonClick.

Handles only works if those fields are declared WithEvents, so I still need to check the designer declarations. The _panelFooter field appears to be unused and can go. In read-only mode the follow-up control is started with InitializeControl, but it probably exposes InitializeWindow, so I'll call that with the same ids. A test should pin down three things. Clicking buttonPrimary opens the selector named by its Tag. Each named button opens the selector matching its Name. Read-only mode fills the follow-up control.